Cloud uploads and deletes of a user's assets can reach the server in a different order from the one in which the app asked for them. If a character is saved and then deleted right away, the delete can arrive before the earlier upload finishes. The upload then brings the character back in the cloud even though the user deleted it. Cloud calls for user assets should be carried out one after another, in the order they were asked for. Closing still needs to be able to wait until all of them are done.

Today Upload and DeleteInCloud each increment _pending and then fire the matching _api call (UploadUserAsset or DeleteUserAsset) straight away. Each decrements the counter in its callback, or in a catch block if the call throws synchronously. Nothing orders one request against another. Two calls made back to back run concurrently, and whichever the server finishes last wins. An upload followed by a delete of the same id can therefore leave the asset alive in the cloud. On a successful delete the id is removed from DeletedList. On a failed upload a warning says it is retried at the next login.

The fix I want is a single chain of work. I'll keep a Task field that starts as Task.CompletedTask. A helper, InOrder, increments _pending and, under _lock, appends a ContinueWith to that task. The continuation runs the call, logs any exception as a warning, and decrements _pending in a finally block. That keeps _pending correct on every path, so the closing logic that waits on it still works. I could have kept the callback style and queued each call from inside the previous callback, but that spreads the ordering logic across both methods and makes a missed decrement easy. Chaining tasks keeps the order in one place.

For the chain to mean anything, each step has to wait for its callback before it ends, because the API is callback-based and returns early. So both calls go through a Wait<bool> helper that takes the callback's result and blocks until it arrives. That helper still needs a look to confirm it waits, and whether it ever gives up if the callback never comes. The upload warning now uses the local id rather than the callback's g. The delete success path rewrites DeletedList under _lock, as before.

Edge cases: a callback that never fires would stall every later call, so Wait<bool> must not hang. An exception in one step must not break the chain, which the catch handles. If _api is null, both methods still return early without touching the queue. A test should save a character and delete it immediately, then check that the asset is gone from the cloud folder after the manager closes. It should also save twice in a row and check that the cloud copy equals the local file.